The data source map (the main database as 0, plus the databases listed in data_sources under the same login) is filled by reading the data_sources rows by column name, and the query sorts them first. Neither should matter. The map only needs the link, server and database of each row. Filling it should depend only on the order of the selected columns, and the query should stay minimal. This keeps the map simple to maintain.

Today `Fill` optionally puts the main database (the passed `dataSource`, or `ApplicationContext.Current.MainDataSource`) under key 0 when `withMain` is set. It then runs `select link, server, database_name from data_sources order by link`. For each row it clones the main source, sets `Id`, `Connection.Server` and `Connection.DataBase` by looking up `row["link"]`, `row["server"]` and `row["database_name"]`, and stores the clone by `Id`. The sort is pointless because the result goes into a dictionary keyed by link. The named lookups tie the code to the exact column names the data layer hands back, while the select list already fixes the order. So I drop the `order by` and read `row[0]`, `row[1]`, `row[2]`. I keep the same casts, so the column types the code expects stay the same. I also drop the property and method XML comments, since the class summary already explains the map.

The main risk is that someone later reorders the select list. The indices would then silently read the wrong column, so the query and the reads must stay together. The same key-by-link overwrite behaviour is unchanged. Other code that reads `DbHelper.Table` results, such as the saved-form export, probably wants the same look. A test should pin down three things. With `withMain` true, key 0 is the main source. Each data_sources row shows up under its link, with the server and database from that row. With `withMain` false, only the data_sources entries are present.